The code that copies a native window menu into toolbar tools uses raw numbers for Win32 values: the grayed/disabled state mask and the predefined popup bitmap handles. Nobody can check these against the Win32 docs at a glance. They should read as named Win32 values, with behaviour unchanged.

Today the enabled state is computed as `( mii.fState & 3 ) == 0`. Only a comment explains that the two low bits mean grayed or disabled. The `hbmpItem` switch returns early for the literals 8 through 11, each with a trailing comment naming the HBMMENU_POPUP_* value. The redraw calls elsewhere in the toolbar code have the same problem with RDW_* flag literals, so I am converting those too, for consistency.

I want `NativeWindowMethods` constants rather than local ones, so every caller shares one definition. The switch needs compile-time constants whose type works with `ToInt32()`, so the HBMMENU_POPUP_* values must be `const int` set to 8, 9, 10 and 11. For the enabled check I use `MFS_GRAYED`. Win32 defines it as both low bits, the same value as MFS_DISABLED, so it must be 3 here to keep treating either bit as disabled. I still need to confirm how `NativeWindowMethods` declares it. Tests should pin down that grayed and disabled items both end up with `Enabled` false, and that the predefined popup bitmaps are still skipped.